Several helpers in the Module1 native-interop code still use a bare `a` as the parameter name, even though the pointer is clearly a Revit app, a Revit doc, a draw-profile table or a draw-profile vehicle. The string-cleanup routine that several `std` wrappers call also has a terse name, `sns`, that says nothing about its purpose. Readers have to work out from casts and call sites what each argument means. I'd like these names to say what they hold or do, so the code reads on its own. Behaviour must not change.

Right now `SetRevitProperties`, `DestroyRevitDoc`, `ClearDrawProfileTable`, `ClearDrawProfileVehicle`, `TryRemoveDrawProfileTable` and `TryRemoveDrawProfileVehicle` all take their main pointer as `a`. The parameter type already says what it is, such as `CAtRevitApp*`, `CAtRevitDoc*`, `CDrawProfileTable*` or `CDrawProfileVehicle*`, but the bodies read as `*(CAtRevitProperties**)a` or `(CDrawProfile*)a`. In the longer functions, such as `TryRemoveDrawProfileTable`, `a` is used three times, cast to `CDrawProfile*` twice and passed uncast once, so the reader has to keep checking the signature. The wrappers `aafr`, `aaso` and `absy` each call `sns((StringHandle*)pThis, true, 0)`, and nothing at the call site hints that this tidies a string.

The fix is a pure rename. The parameters become `app`, `doc`, `table` and `vehicle`, each matching its type. The cleanup routine becomes `TidyString`, which follows the existing `TidyCurveList` naming in this partial class. I'm not touching the bodies or the casts. The `status == 0` gate in the two TryRemove functions stays exactly as it is, and so does the rule that the status is returned unchanged. In `SetRevitProperties`, the order stays the same: build the copy first, then free the old properties, then store the new pointer through `app`. The doc comments on these functions don't mention `a` by name, so they can stay as they are.

I could also rename `aafr`, `aaso` and `absy` while I'm here. Their names are just as unclear, but I don't yet know enough about the `std.rq`, `std.sq` and `std.tq` layouts to pick honest names. A wrong descriptive name is worse than an opaque one, so those stay for now. I'm also keeping the rename of `sns` to its definition and its call sites. I won't add a forwarding alias, because two names for one routine would defeat the point.

Other things have to change at the same time. Renaming `sns` means its definition in another part of the partial class changes too. Every remaining caller needs updating, not just the three here, so I'll grep the whole project for `sns(`. Since this is C# and the parameter names are visible, I should check for named-argument calls like `a:`, because renaming a parameter breaks them at compile time. Other parts of Module1 have the same kind of mismatch, for example a `ReleaseVectorProxy` parameter called `buffer`, a `ReleaseStdIterator` parameter called `list`, and `ClearCurveList` and `DisposeRangeList` also using `buffer`. Those get the same treatment so the class is consistent. The comment in `RangeEquals` still says the arguments are passed as `va`, but the local is actually a `JsonNodeIterator`, so that comment needs correcting as well.

There are a few edge cases for a pure rename. A new parameter name must not shadow a field or local of the same name in the same method. `table` and `vehicle` appear only in small bodies, so that should be fine, but the compiler will tell me. Nothing here goes through reflection on parameter names as far as I know, but that still needs a look before I call it purely cosmetic.

As for testing, the build succeeding is most of the check. Beyond that, a test should confirm behaviour is unchanged. `SetRevitProperties` should still install the new properties, free the previous ones, and leave the slot untouched if construction throws. `TryRemoveDrawProfileTable` should still skip the element and row removal when `TryRemoveDrawProfile` returns non-zero, and should pass that status back. Those properties are what the renames must not disturb.